The puzzle tests run without the game's shipped sound bundles, so they cannot check that music plays or that no "missing audio" message is logged. They also cannot tap a cell where it really sits on screen, or read the current puzzle picture from more than one test class. Tests need these so they reflect what a player sees and hears.

Today the PuzzleTest base constructor only hooks Scenes.Place into Player.SceneBuilding and then restarts. No asset bundle manager is started, so sounds held in the shipped bundles are never found. A test asserting that a music track such as bgmSZBB003 loops, or that no "不存在音频文件" message was logged, would fail for that reason alone. I start the bundle manager in the constructor before Restart, so the first scene already has the audio. Tap computes the UI element's screen point inline, but a test that wants to raycast at a cell without tapping it has no way to get that point. I split the point out as ScreenPoint and have Tap use it.

PuzzlePicture is private to the picture-picker tests. The level-end test now goes back to the picker, starts a picture in place, and needs to check which one is shown. So I move PuzzlePicture into the base class and remove it from the picker tests. PuzzlePicture reads the target object's renderer material's main texture name. It throws if the manager or its target is absent, which is acceptable because tests only read it after a puzzle has started. The tests should show that each cell takes the raycast at its own screen point, that the music loops, and that no missing-audio message is logged.